The Shamsi date formatter has no layout that gives the weekday name, the day number and the month name together. A calendar view needs that short form without the year, so I want one more layout choice for it, selected by a new Month_Name value.

The formatter takes WhatDate and a Month_Name selector and picks a layout with a Select Case. Case 13 returns the month name, " ماه " and the year. Case Else returns the month name and the year. No existing case combines Days_Name(Weekday) with the day number and Months_Name(Month). I am adding one more numbered case, which keeps every other value's output the same. The first free number after 13 is 14. Any caller that passes 14 today gets the Case Else month-and-year output, so I should probably check callers for that value before I claim it.

The new case joins the weekday name, the day and the month name with separator, following how the other separator-based layouts build their output. Day is not zero-padded, which matches the header comment. The comment must change so that the fallback starts above 14, not above 13. A test should cover weekday, day and month for 14, and confirm that 13 and 15 still return their current output.